The advert window stays blank. Its view model fetches the advert's address from the service and updates AdvertUrl, including when the language changes, but the page never actually shows in the window's browser. The advert page should appear once the window's browser is ready, and it should reload whenever a new address arrives, such as after a language switch.

Right now the view model only stores the fetched address: LoadAdvert asks the service and sets AdvertUrl on the UI thread, and InitializedCommand hooks LanguageChanged to call LoadAdvert again. Nothing ever tells the browser to go there. WebBrowser.Source is not a dependency property that can be bound, so the AdvertUrl setter alone changes nothing on screen. I'll expose a command that the view fires when its browser loads, passing the WebBrowser as the EventCommandParameter's Parameter, and keep a reference to it. Holding a control in a view model isn't pure MVVM. An attached property or a code-behind handler would also work, but a command carrying the control fits how other windows here pass controls in, for example the old window-close command.

Two things can arrive in either order: the browser loading and the URL coming back from the service. So both paths call one method that navigates only when the browser is set and AdvertUrl is non-empty. Whichever comes second triggers the navigation, and a language change re-navigates. The view's XAML still needs a look to wire the Loaded event to this command with the browser as parameter. A test should cover both orders and confirm that an empty URL never navigates.